The drop-down list misbehaves in several ways. It stays subscribed to its parent window's events after it leaves the visual tree. Those subscriptions pile up if the template is applied more than once, and they never move to a new window. A custom popup VerticalOffset is reset to zero whenever the window moves. Emptying the items can leave stale entries in the list. A SelectedItemsSource set before the template loads may not be fully honoured. The control should track only its current window, keep the popup's offset, always mirror the current items, and handle selected items consistently.

Today the template setup hooks Deactivated, LocationChanged, StateChanged and a PreviewMouseLeftButtonDown handler (registered with handledEventsToo) straight onto whatever GetParentWindow returns. Nothing ever unhooks them. If the control is unloaded, the window still holds delegates to it, so it leaks and can keep reacting to clicks and moves. If the template is applied again, the handlers are added a second time. If the control is re-hosted in a different window, it keeps listening to the old one. There is no Unloaded handler at all, only Loaded.

I want a single place that knows which window is hooked. I'll keep that window in a field, and add an attach method that always detaches first and then subscribes, plus a detach method that removes all four subscriptions and clears the field. The template setup calls attach instead of subscribing inline. Loaded calls attach again, but only when popup is non-null, because Loaded can fire before the template exists and there is nothing to manage yet. A new Unloaded handler, wired in the constructor next to Loaded, calls detach. This handles an unload/reload cycle, such as switching tabs, and a move to another window, because GetParentWindow is asked again each time. Detaching first keeps repeated template application or repeated Loaded from stacking handlers. For the mouse handler I have to pass the same delegate type to RemoveHandler that AddHandler used.

The LocationChanged handler forces an open popup to re-place itself by flipping VerticalOffset between 0 and 0.0000001. That trick assumes the offset is always zero. With a nonzero offset, the first window move sets it to 0 and the user's value is lost. Instead I'll read the current offset, set it to that value plus the tiny delta, and then restore the original. The placement is still recomputed, and the offset ends exactly where it started. I'll update the comment to match.

When ItemsSource is null, the code copies Items into the inner items control only when Items.Count > 0. So if Items becomes empty, the old entries stay in itemsControl. Dropping the count check means we always clear and then add. Adding an empty range is harmless.

Selected items are currently wired by assigning itemsControl.SelectedItemsSource directly during template setup. The property-changed path, OnSelectedItemsSourceChanged, probably does more than that assignment, such as syncing or subscribing to the collection. Calling it with null as the old value and the current value as the new one lets initial setup and later changes go through the same logic. I still need to confirm that method tolerates a null old value and does not assume the template is already complete when it runs here.

Tests should check several things. After Unloaded, moving, deactivating or clicking the window no longer affects the control. After reloading, exactly one set of handlers responds, even when the template has been applied twice. Placing the control in a second window makes it follow that window and ignore the first. An open popup with a nonzero VerticalOffset keeps that value after LocationChanged. Clearing Items with no ItemsSource empties the displayed list. A SelectedItemsSource set before the template loads behaves the same as one set afterwards.